Support abilities are loaded from data files that write decimal values with a period, such as 0.1 or 0.25. On a machine whose regional settings use a comma as the decimal separator, these values are read wrongly or the load fails. As a result, players on those locales get broken or missing support bonuses. Loading a support ability should give the same cost and bonus values on every machine, whatever its culture settings. This should match the way other save and achievement data in the game is already read.

The loader reads the support ability's file, closes the reader, and splits the content into fields. The name comes from the first field. The cost comes from the second field through int.Parse. The rest of the bonus fields go through float.Parse: hp, mp, attack, defense, special attack and defense, resistance, move, sp, ap, then the xp, gp, drop and elemental resistance bonuses, and finally item power. The two text fields for auto status and status immunity and the description are kept as they are. None of these parse calls takes a format provider, so each one uses the current thread culture. Under a culture like German or French, "0.25" is either rejected or read as the wrong number.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse in this constructor. That needs a using for System.Globalization. The achievement loader already parses its integer with the invariant culture, so this keeps the code consistent. I could set the thread culture once at startup, but that would change how text is formatted across the whole game and hide the dependency. Being explicit at each parse is narrower, and it is what the codebase already does elsewhere. I am also passing the invariant culture to the int parse for cost. Integers are less at risk, but a culture could still use different sign or digit symbols.

The xp, gp, drop, elemental resistance and item power fields are added with += rather than assigned. I am leaving that accumulation alone. Those fields start from their defaults on a fresh instance, so one load still gives the file's values. The player's stat refresh is being changed separately to zero those totals before summing the equipped supports. The text fields need no culture handling.

A test should run the load under a comma-decimal culture such as de-DE and check that a value like 0.25 comes back as 0.25f, not 25 or an exception. The cost should parse the same way. Other loaders that still call float.Parse without a provider probably need the same review.